Several private identifiers in the zombie script are misspelled, and the misspellings make the code harder to read and search. The two health bar transforms are called BoolTopTran and BoolDownTran, which suggests booleans rather than blood bars. The coroutine that clears the light-hurt flag is called EedOnLightHurt instead of "End…". The same typos recur in the gun and obstacle scripts. I want these names corrected so they read as what they are. Gameplay must not change: health bar sizing and placement, hurt timing and hit handling should behave exactly as they do now.

In the zombie script, two private Transform fields hold the top and background health bar sprites. They are assigned in setup from blood_bar_top and blood_bar_down. The background bar is then pushed one unit further along z than the zombie. When the zombie is hit, the top bar's x scale is set to HP / MaxHp times the background bar's scale. The top bar is shifted left by (1 − HP/MaxHp) × 0.15 and placed at the zombie's own z. Separately, the light-hurt branch sets OnLightHurt and starts a coroutine. That coroutine waits ATKDelay seconds and clears the flag. All of this works. The only trouble is the names: "Bool" was meant to be "Blood", and "Eed" was meant to be "End".

The fix is a pure rename. BoolTopTran and BoolDownTran become BloodTopTran and BloodDownTran at their declarations and at every use in setup and Hurt. EedOnLightHurt becomes EndOnLightHurt, both at its definition and at the StartCoroutine call. These are private members, and the coroutine is started with a method reference, not a string. So the compiler catches any use I miss, and no inspector data or string lookup depends on the old names. I am not touching the health bar arithmetic or the 0.15 offset, even though the offset is a hardcoded constant, because the task is about readability and not behaviour.

The same "Eed" typo shows up in the gun script as EedOnFiring, and the obstacle script has PlayAudioObstacl. I'm renaming those in step so the codebase is consistent. PlayAudioObstacl in particular needs a check that nothing starts it by string name, since a string call would silently stop finding it. The gun's CancelInvoke("CreatBullet") uses a string, so I leave CreatBullet untouched. Some other files probably carry similar misspellings and may get the same treatment, but any renamed member that an animation event, SendMessage or Invoke string refers to needs checking first.

No logic changes, so a test only needs to confirm that behaviour matches. After one hit from full health, the top bar's scale and position should be unchanged from before. OnLightHurt should still reset after ATKDelay, and the gun's isFireing should still clear after delayTime. A clean compile is the main proof that no reference was left behind.